When a database connection setting has never been saved, its registry value comes back as -1. The settings class then hands callers the literal text "-1" instead of an empty string. This affects the network (_net) data source, user name, password and catalog, and the values reloaded by load() for the server IP, main SQL settings and SMS manager SQL settings. Connection strings end up built against a server called "-1". Unset settings should read as empty everywhere, both after startup and after load() is called again. The existing config comment should also describe the behaviour correctly.

The four *_net properties (MsSqlDataSource_net, MsSqlUserName_net, MsSqlPassword_net, MsSqlCatalog_net) sit on static string fields. Each field is initialised from GetDbConfigRegistryValue(...).ToString(). Each getter returns "" when the field Equals(-1) and the field's text otherwise. A string never equals a boxed int, so that test is always false. An unset registry value therefore reaches callers as "-1". The doc comment above those fields even records this as the current behaviour.

For the _net group, the fix is to make the sentinel test match the field's real type. The getters should compare against the text "-1". Once the check can actually fire, I will rewrite the comment to say that an unset value arrives as "-1" and that the getters test for that text. I will leave the rest of each getter alone, since ToString() on a string is harmless. I will also keep load() assigning the _net values through their setters with .ToString(), because the field is a string anyway and the getter now copes with the text form.

The other group in load() covers ServerIP, MsSqlDataSource, MsSqlUserName, MsSqlPassword, MsSqlCatalog and the four SmsManagerSql* settings. Today it assigns GetDbConfigRegistryValue(...).ToString() through the public properties. That stringifies the registry result before it reaches storage. Those backing fields are probably not strings, and their getters probably use the same Equals(-1) idiom against the raw value. If so, the ToString() call is exactly what defeats the check after a reload, while the static initialisers may behave correctly. I need to confirm the field types and getters before I rely on this.

I could change every getter to accept both -1 and "-1". Instead, I prefer to have load() write the raw registry value straight into the backing fields: serverIP, msSqlDataSource, msSqlUserName, msSqlPassword, msSqlCatalog and the smsManagerSql* fields. That keeps each getter's existing check meaningful and keeps the field holding the same kind of value it was initialised with. It also skips the public setters during a load. Those setters probably write back to the registry or do other work, and re-persisting a value just read from the registry is pointless and could turn a missing key into a stored "-1". I still need to check what the setters actually do, so that bypassing them skips nothing load() depends on.

Edge cases follow from this. A genuinely empty registry string must still come back as an empty string. A real value such as a server name must pass through unchanged. A stored value that happens to be the text "-1" will now read as empty for the _net properties, which seems acceptable for a connection field. The assignments to IsClient, SmsNo, NetworkMode and ProductCode stay as they are. Any other callers that assign these settings through the public setters keep their current path, and I should check whether any of them pass a stringified -1.

A test should cover unset registry values for each of the four _net settings and assert that the getters return "" rather than "-1". After calling load(), it should also assert that ServerIP, the main MsSql* properties and the SmsManagerSql* properties return "" when their keys are unset, and return the stored text when they are set. If the test harness allows it, a further check should confirm that calling load() does not create or overwrite registry entries for keys that were absent.